The thumbnail-search cancel path in the event monitor view model (network communication mode 2) uses the locals aGIwatchMessageInit and aGIwatchMessage. Their names are unclear and too alike, so it is hard to tell which one is the outgoing cancel request and which is the tracked message that carries the reply. Give them names that say what each holds, and leave the behaviour exactly as it is, so the code is easier to maintain.

In mode 2 the code builds an iAGMessage with ApiName "CancelThumbnailSearchResult" and adds it to DraroDexFactory.DraroDexMessage. If it has no Response yet, the code sends it through SendRequestTo3rdServerCB and waits up to 30 on WaitForReceiveRespone. It then fetches the message by messageId through Utilities.GetProgressingMessage. If that message has a response, it deserialises the response to BaseResponse and removes the original request from the list. The two locals, aGIwatchMessageInit and aGIwatchMessage, differ only by a suffix and say nothing about their roles, so the code is hard to follow. The removal is a good example: it deletes the request object, not the one looked up.

I am renaming them to cancelMessage and progressingMessage. The names come from the API being called and from the lookup method, which keeps them close to the surrounding code. A bigger refactor is tempting, such as using the object returned by GetProgressingMessage for the removal, or pulling the send-and-wait steps into a helper. Either would change behaviour or reach further than this readability fix, so I am keeping every call, condition and argument as it is. That includes the removal, which still passes the request object and not the looked-up one.

Both names are locals inside this block, so nothing outside it should change. Similar send, wait and lookup code elsewhere probably uses the same unclear names and still needs a look, but that is separate work. Tests should pin down that the behaviour is unchanged: a non-null mode-2 reply, whatever its status, is treated as cancelled and the request leaves DraroDexMessage, and a missing reply leaves the message in the list.